Getting the member path from a selector expression today always means going through the static helper class, as in TypeInfo.GetMemberPath(selector) or TypeInfo.GetMemberPath(item, x => x.Prop). The new grid column and command code builds many such paths. I want to write them fluently instead, as selector.GetMemberPath() and item.GetMemberPath(x => x.Prop), with the same results.

Both GetMemberPath overloads in namespace Syretec.General.Info are plain static methods. One takes an Expression<Func<T, TResult>>. The other takes a source T only so that T can be inferred, plus the selector. Both are marked NoInlining and throw when the selector is null. I don't want a second set of wrapper methods or a new helper class. Adding `this` to the first parameter of each overload turns them into extension methods. Existing calls like TypeInfo.GetMemberPath(configSelector) in the grid config command collector keep compiling and behave exactly as before. For that to work, the containing class has to be static and non-generic, which I still need to check.

The second overload worries me. Declared as `this T`, it extends every type. Inside namespaces that import Syretec.General.Info, IntelliSense will offer GetMemberPath on every object. There is also a possible clash: an Expression value could match either overload, so I need to check that overload resolution still picks the expression overload where intended. A test should confirm that the extension form and the static form return the same path for a nested selector. It should also check that a null selector still throws in both forms.